The code that lists the tables and views of a database connection is hard to read and easy to misread. In the OleDb branch, the list called "tables" actually holds view names and the one called "views" holds table names. Elsewhere the names are opaque: item2, dataSource2, t and fieldRow. A maintainer reading this could wrongly conclude that tables and views are mixed up and try to "fix" working code. Please make the names say what each thing holds, in the MySQL, Oracle and generic OleDb paths, without changing which names are collected or how they are used.

Right now both connection paths build a list of object names, sort it, and loop over it. For every name that is in ActiveTables, equals selectedTable, or equals this.Table, the loop calls GetTableFields and stores the result in tableTypes. The MySQL path reads the "TABLES" and "VIEWS" schemas through an OdbcConnection. The OleDb path branches. For Oracle it runs a query against user_tables and loads the result into a DataTable called t. For everything else it asks GetOleDbSchemaTable twice, once with the "TABLE" restriction and once with "VIEW". The lists end up correct, but the names are not. The collected list is item2, the schema results are dataSource and dataSource2, and in the generic OleDb branch the variable called tables comes from the VIEW schema and views comes from the TABLE schema. The code works because both lists are added to item2 and then sorted, so the swapped names have no effect.

So the problem is readability, not behaviour, and I want to keep it that way. I will rename the collected list to tableNames in both paths, since it feeds the same loop. The schema results become tableSchema and viewSchema, the Oracle DataTable becomes userTables, and its row variable becomes row. In the generic OleDb branch I will take views from viewSchema and tables from tableSchema, so each name matches its source.

I considered leaving the swapped names alone and only adding a comment. That would leave the next reader still tripping over it, so I prefer honest names.

There is one thing to check in the generic OleDb branch. Today the table names go in first, because the misnamed views comes from the TABLE schema and is added first. Then the view names go in. After the rename I add tables and then views, which gives the same order. It would not matter anyway, because the list is sorted before the loop. The Oracle path still lists only tables owned by the connected user, with no views, and its existing comment stays accurate. The ActiveTables check, the GetTableFields call and the try block around tableTypes.Add do not change.

Nothing outside these two blocks should need editing. The renamed variables are locals scoped to the using blocks and branches. I should still search the rest of the method to make sure nothing later refers to item2 or dataSource by name. The lambda parameter row in the Select calls and the new foreach variable row in the Oracle branch are in separate scopes, so the compiler should not complain. I will confirm that with a build.

A test should pin down that the same set of names, in the same sorted order, reaches the loop for each provider. For MySQL and for a non-Oracle OleDb source with at least one table and one view, both kinds of name should appear in tableTypes when they are active or selected. For Oracle, only user tables should appear. A check that a view name and a table name both get entries in the generic OleDb path would catch anyone who later "corrects" the sources the wrong way round.